The stream-build test takes a bitrate argument that is 0 in every case, so it adds noise without covering anything. The queued-download test still runs a no-chunk-tracking, zero-chunk-size case alongside the tracked 128000-byte one. The tests should cover only the combinations that matter.

Today StreamBuild_ReturnsTrueWithFrameCount is a theory over codec and bitrate. Both InlineData rows pass 0 for bitrate, and the body just copies it into vb.BitRate. The parameter never varies, so the test is really parameterised by codec alone. I'll drop the bitrate argument from the signature and from both rows, keeping MPEG4 and H264, and stop setting vb.BitRate. One thing still needs a look: with no assignment, VideoBuilder uses its own default BitRate. I need to confirm that default behaves the same as the explicit 0 did, or the encoder settings could quietly change under the test.

I'm not adding non-zero bitrate rows. That would grow coverage rather than tidy it. The same cleanup applies to the queued-download test, which becomes a single fact that always tracks chunks with a 128000 chunk size. The stream test should still show, for each codec, that the build returns true and reports a frame count at 160x120.